The zone editor keeps a zone map: one repeat of the reference image, held in an ExclusiveNativeBuffer, saved with the job as a PNG and read back when a job loads. The buffer cannot support this today. It always starts all zero, which means black and fully transparent, while an empty zone map should be white and opaque. It cannot be converted to or from a bitmap with its alpha channel intact. Its log text does not say which buffer it is. The zone map needs a buffer that starts in the right state, keeps or resets alpha as asked, and is easy to recognise in logs.

Today the buffer has one constructor, which takes a top line, a width, a height and a circular flag. It allocates the pixels cleared to zero. Columns in use become the width, and rows in use become the height, or the height minus the top line when the buffer is not circular. ToBitmap() is documented without any promise about alpha, and the fourth byte of each pixel presumably does not survive it. FromBitmapARGB copies a bitmap, converted to 32-bit ARGB, to the top left, and the part that fits becomes the columns and rows in use. ToString names the type, sizes, top line and flags, but nothing that tells two buffers apart. A zone map built on this would start black with alpha zero. The caller would have to fill it through raw pointers, and it could not be saved as PNG and read back with alpha intact.

I am adding a second constructor for the zone map's needs: a name, width, height, bytes per pixel, circular, white and opaque. It chains to the existing constructor with top line 0, so for a non-circular buffer all rows are in use. It accepts only 4 bytes per pixel, because that is the only size the buffer holds; supporting other sizes would be a much larger change. The parameter exists so a caller states what it expects and fails loudly if that is wrong. The base constructor has already allocated native memory by the time the check runs, so the new constructor must call Dispose before it throws the ArgumentOutOfRangeException. Otherwise the allocation leaks. The white flag implies opaque, so white means every byte is 0xFF. Opaque alone gives black pixels with alpha 0xFF. With neither flag the zeroed memory is left alone. A private FillBytes helper walks the whole allocation, sizeInBytes in total, and sets the alpha byte wherever the byte index modulo PixelSize is 3.

For bitmaps I am adding overloads rather than changing ToBitmap() and FromBitmapARGB, since existing callers rely on how those behave. ToBitmap(false) just defers to ToBitmap(). ToBitmap(true) builds a Format32bppArgb bitmap and copies each row in use straight into it. Its width and height are at least 1, so a buffer with nothing in use still yields a valid bitmap. When that happens the bitmap's single pixel stays zero, which is transparent.

FromBitmap(bitmap, withAlpha) calls FromBitmapARGB. When alpha should not be kept, it then sets the alpha byte to 0xFF in every pixel in use. Pixels outside the columns and rows in use are not touched. That matches the region FromBitmapARGB writes, but it is worth remembering if a smaller PNG is loaded into a larger map.

ToString now includes the name when one is given, so log lines about the zone map can be identified. Buffers built with the old constructor have no name, and their output is unchanged. The field is readonly and is set only by the new constructor.

Elsewhere, ZoneMapService creates the map with "ZonePixelMap", 4 bytes per pixel, not circular, white and opaque. The zone processing and the commands that draw regions read and write this map, and those still need a look. Tests should cover these cases:
- each combination of the white and opaque flags, checking every byte;
- a bytes-per-pixel value other than 4 throws ArgumentOutOfRangeException;
- ToString contains the name;
- ToBitmap(true) preserves per-pixel alpha;
- FromBitmap with alpha off leaves every pixel in use with alpha 0xFF, while with alpha on the source alpha is kept.